Several windows close themselves when their view model's CloseInteraction is raised, each through its own hand-written event handler. The activities window does the same. It should use the shared close-window action that the other dialog interactions already use, so every window closes and answers the request in one consistent way.

Right now the activities window waits until its ActivitiesViewModel comes out of the "ActivitiesViewModel" ObjectDataProvider resource. It then subscribes a lambda to CloseInteraction.Raised that calls Close() and then args.Callback(null). The same lambda is copied into the change-login, shortcuts, Graph reconnect, application settings, Gmail login and account settings windows. Because of that, close handling lives apart from the trigger-and-action pattern these windows already use for message-box dialogs. I plan to replace each lambda with a CloseWindowAction from the AccountMigration view models. It gets attached to the window and placed in an EventTrigger("Raised") whose SourceObject is the interaction request.

I choose the action over keeping the lambdas so that the close behaviour and its callback sit in one place. The AccountSettings window already has an AttachInteraction helper, but it is typed to TriggerAction<FrameworkElement>. It needs to accept any TriggerAction so that CloseWindowAction can go through it, and I should check that it compiles with the existing ShowSimpleMessageBoxDialogAction calls. I still need to check that CloseWindowAction really closes the attached Window and calls the callback as the lambda did. A test should raise CloseInteraction and confirm that the window closes and the callback fires exactly once.